Test helper StubCalls returns the whole stub log file, which keeps growing across tests. One test's shutdown calls can satisfy another test's assertions, so tests may pass for the wrong reason. Each test should only see stub calls made during its own run.

Right now StubCalls reads the file named by PCTIMEOUT_STUB_LOG and returns all of it. The per-test setup clears answers and MessageBoxes before running body(), but it never resets the stub log. So an assertion like Contains("shutdown.exe -s -t 4") can match output left by an earlier test. I'd rather not delete or truncate the file, since the stub process might still be writing to it or holding it open. Instead I keep a static stub_mark holding the log length when the test starts, and StubCalls returns the text after that point. To get that length I set stub_mark to 0 first and then call StubCalls. That way an offset from an earlier test can't skew the measurement or throw when it is larger than the file. Substring counts characters rather than bytes, so this works as long as the log is only ever appended to with the same encoding.

Once earlier output no longer masks the call, the tests that assert on shutdown calls right after a click may run before the stub has written its line. Those tests need a Pump that waits up to 2000 ms until StubCalls contains "-s -t 4". The tests should confirm that a call only counts if it happened in the current test.